The PVP temple banner builds a new skill icon sprite on every refresh, even when the skill hasn't changed. The old sprites are never released, so memory grows while the banner stays up. It should create a sprite only when the icon actually changes.

Right now, whenever an active skill is found, the refresh path in PVPTempleBanner calls m_spriteCreator.CreateSprite(skillInfo.IconPath) and assigns the result to m_SkillIcon.sprite. It does this unconditionally, so each refresh allocates a fresh sprite and drops the previous one, which stays owned by the creator and is never released. The fix is to rebuild only when there is no sprite yet or the path differs from the last one. When rebuilding, I clear the sprite reference first, then call DestroyAllCreated so the old sprite is freed before the new one is made. The sibling skill-banner part compares against sprite.name. Here I'd rather keep the last path in a private field, m_SkillIconPath, so I'm not depending on how CreateSprite names its sprites.

One edge case is a sprite cleared from elsewhere. The null check covers that. I should look at whether this class destroys created sprites on teardown, and whether m_spriteCreator serves anything else, because DestroyAllCreated would remove those sprites too. A test should refresh several times with the same skill and confirm exactly one sprite is created, then switch skills and confirm the old sprite is destroyed and the new icon is shown.